After opening a model, the most-recent list in the toolbar does not show the file just opened. It only picks it up on some later refresh. Opening a file should put it at the top of the recent list right away, so users can see and reopen what they just loaded.

At present the loading method branches on the file extension and calls AddToMostRecent(filename) only at the very end, after the switch, next to the line that sets mInitialSaveDirectory. The comment in the code says every path through the switch, including an unknown extension, sets the save folder and adds the file to the recent list. Because the file is added only after the switch finishes, the load's refresh runs before the file is in the list, and the toolbar shows a stale list. LoadDocument in the other controls file has the same ordering, so both need the same fix.

I'll move AddToMostRecent to the start of both methods, right after the extension is computed. That way every branch, including an unknown extension, still records the file, just as it does now. The save-directory assignment stays at the end. The catch is that a load that fails still leaves the file in the list, and I'll note that in a comment. A test should open a saved sample model and check that the first item of the MostRecentList tool is that file's path.